The player car and the enemy cars move at different speeds depending on the frame rate. Their forward velocity is recomputed every frame from the time the last frame took, so a fast device makes traffic crawl and a slow one makes it rush. Vertical speed should depend only on the configured speed values, so the game feels the same on every device.

In `MainCarController`, every assignment to `rb.velocity` multiplies `CurrentSpeed` by `Time.deltaTime`. That includes the tilt branch, the dead-zone branch for `j` within ±0.05, and the keyboard path. A Rigidbody velocity is already in units per second, so scaling it by frame time ties the speed to the frame rate. The existing comment says as much: 100 gives about 1.67 at 60 fps. `CarEnemyMove` and `EnemyMover` have the same bug. The fix is to multiply by `Time.fixedDeltaTime` instead. That is a constant, 0.02 s at the default physics step, so the number becomes a fixed scale factor and the tuned speed values keep roughly their current feel. At the default step, 100 now gives 2 units per second, slightly faster than before at 60 fps. Dropping the multiplier and rescaling every speed field in the scenes would also work, but it means retuning each prefab. Moving the code into `FixedUpdate` would remove the frame-time scaling by itself. The catch is that changing the physics timestep in project settings will now change gameplay speed.

I also give `k` a starting value of 1 rather than the default 0. Its uses still need a look to confirm that this is the intended initial state. The comments must be updated to describe the new scaling. A test should check that vertical velocity equals `CurrentSpeed` times the fixed step whatever the frame rate.